When a linked Advance Steel column or member is exported to IFC, its generated type object (such as IfcColumnType) gets the same GlobalId as the occurrence. Two entities then share one GlobalId, which breaks IFC consumers. The type should have its own GlobalId.

Right now dummyGuid is filled from the GlobalId of the IfcColumn or IfcMember occurrence in P21Instance. The comment above it says the type object takes that guid on purpose. So when a new type is built for the family instance, IfcColumnType ends up with the same GlobalId as the IfcColumn. GlobalIds have to be unique in the file, so this is wrong.

I want to keep the occurrence guid as the starting value for any path that still reads it. Once we are inside the branch that builds a type from originalSymbol, I'll reassign dummyGuid with GUIDUtil.CreateGUID(originalSymbol). That gives the type a guid tied to the family symbol, which is probably stable across exports, instead of a random one. I still need to check how instances that share a symbol reuse the cached type. I'll also update the comment. A test should export one linked steel column and assert that the GlobalIds of IfcColumn and IfcColumnType differ.